Changing an installed mod to a different version does not pull in every required dependency. If the chosen version lists a required dependency by version ID only, with no project ID, that dependency is never added. It is also missing from the entry's list of required projects. Separately, when mods are added with their dependencies, a required dependency counts as satisfied merely because it is in the list, even when the user has disabled it. Both gaps can leave a mod set that fails to load. The planner should resolve and add every required dependency, and should treat a disabled mod as not meeting a requirement.

In the version-change path of ModSetPlanner, the new version's dependencies are followed through RequiredDependencies(version). Going by the old comment, that only yields required dependencies that carry a project ID. A required dependency that Modrinth gives only as a VersionId is skipped. It is never fetched or added, and it does not appear in the rebuilt entry's required projects. The entry comes from CreateEntry, which probably derives RequiredProjectIds from the same project-ID-only set, but that still needs a check.

My plan is to build one list of (ProjectId, VersionId) pairs before creating the entry. It starts with the project-ID dependencies. Then, for each required dependency that has a VersionId but no ProjectId, I call api.GetVersionAsync to learn its project, and add the pair unless that project is already listed. The first pair seen wins, so an explicit project-ID dependency keeps its own VersionId. I set RequiredProjectIds on the entry from this list, with an ordinal Distinct, overriding whatever CreateEntry produced. The follow-up loop then walks the same list, so the entry and the added mods agree. I prefer this to teaching RequiredDependencies about version IDs, because that helper is static and cannot call the API. The extra requests happen once per version-only dependency, which should be few.

In the dependency loop of AddWithDependenciesAsync, the filter skips any dependency whose project is already in result. I am changing it so only an enabled entry counts as present, which means a disabled dependency gets queued again. What happens next depends on the check at the top of that loop, the one the comment says skips a second copy. It may skip the project just because it is present, which would make this change do nothing, or it may re-enable the entry or add a duplicate. That code needs a look before I rely on it.

Tests should cover four cases. A version with a version-ID-only required dependency should add that project and list it in RequiredProjectIds. A dependency given both by project ID and by version ID should appear only once. A missing project should still raise ModPlanningException. Adding a mod whose required dependency is present but disabled should end with the dependency usable, and not with two entries for it.